Each module (accounting, time clock, invoices) keeps its own copy of the plain report layout: the title band, the bands, the margins and the field helpers. The copies drift apart. The invoice document designs also build their totals footer by hand. I want the invoice report designs to use the one shared layout from Lorrania.Controls, as the accounting and time-clock designs now do. Band names, the title label and the field labels must stay the same, because the screens look up controls by those names.

Today InvoiceDocumentReport and InvoiceReportReport derive from InvoiceReportLayout, which is the invoice module's own copy of the plain layout. When prices are wanted, InvoiceDocumentReport creates a ReportFooterBand named "ReportFooter" itself, adds it to Bands, and puts the taxable, freight, tax and total fields into it. The shared LorraniaReportLayout already covers all of this. It adds the title label "reportTitleLabel" and the margin, header, detail and bottom bands. It takes optional withPageHeader and withReportFooter switches and exposes ReportFooter as a public field. The accounting and time-clock layouts have been moved onto it in the same way.

So both designs should derive from Lorrania.Controls.LorraniaReportLayout. InvoiceDocumentReport should pass withReportFooter set to withPrices and write its totals into ReportFooter instead of a band it builds itself. That keeps the current rule that only priced invoices carry a footer, and the band keeps the name "ReportFooter". I could also always add the footer and leave it empty on the unpriced variants, but that would change the band list the screens see, so I tie it to withPrices. InvoiceReportReport passes only a title, so it calls the record constructor as it does now. No page header is asked for, which seems to match what the old invoice layout did, but I should check that.

The code also uses AddFields, Detail and probably AddList for kit components. I need to check that the shared base provides these with the same signatures and the same "Field:{format}" label naming. After that, InvoiceReportLayout has no users and can be deleted. Tests should pin down three things for each variant: the report Name, the band order, and that "ReportFooter" holds the total labels (for example "TotalAmountLabel") only when withPrices is true.